When no consultation row matches the visit, patient and doctor, GetOpConsultation still returns a result carrying the requested visit number, patient number and doctor code. It looks like a saved consultation. Callers should get an empty result so they can tell "no consultation yet" apart from an existing record.

Right now GetOpConsultation builds the OpConsultDto with VisitSlNo, PatientNo and DoctorCode copied straight from the arguments. It does this before it queries op_consult for opn_key and doctors_comment. When the query returns no rows, the caller still gets a DTO whose identifying fields are filled in. Anything that decides "record exists" from those fields is misled, and probably so is anything that binds them back into a screen or save path. The simplest fix is to create a bare OpConsultDto and let the data populate it. That is better than clearing the fields after a failed lookup or adding a separate existence flag.

What I still need to check is whether the found-row branch, further down, sets VisitSlNo, PatientNo and DoctorCode. If it doesn't, callers that read them after a successful lookup lose those values. I either assign them there or confirm that callers don't depend on them. Callers that relied on the prefilled identifiers for a new consultation also need a look, since they may now have to supply those values themselves. A test should pin down two cases. With no matching row, the identifiers and OpnKey stay at their defaults. With a matching row, OpnKey and the comment come back from the table.